Prime studies can't be built today straight from a folder of ordinary 1D Bruker DOSY experiments, one experiment per gradient level, so real measured ramps can't go through Prime's signal fits, maps and convection review. I want to be able to point Prime at a data root, give an experiment range such as "10:15", a processing number and a column bin size, and get a study built from the processed spectra. The gradient percentages should be kept, but b values must not be guessed from an assumed gradient strength. They should only come from a reviewed encoding applied afterwards, so that no D value rests on an unchecked calibration.

Right now the file holds a PrimeImport partial class whose only visible builder ends by sealing a study. Nothing in it turns a Bruker data root into a PrimeStudy. Other Prime code already expects such studies to exist. PrimeConvection.Prepare needs a non-synthetic study with a Root and a SourceProcessNumber so it can find sibling ramps. MapPipeline calls Signals.EnsureConventional. So the gap is the import itself, and I'm adding a Bruker entry point in a second partial block of PrimeImport.

The main decision is about b values. BrukerSpectrumService's discovery gives me GradientPercent for each experiment. Turning a percentage into b needs a gradient strength, which would be an assumption. If I got it wrong, every D would come out plausible but wrong, with no sign of it. So I'm leaving BSi empty and EncodingEvidence blank, and each AcquisitionRow gets its GradientPercent, or NaN when it's missing. The b values have to arrive later through an EncodingManifest. The test should confirm that Signals.Fit refuses with a message mentioning "valores b revisados", that an unreviewed manifest throws, and that a reviewed one recovers D to within 0.02 of the expected value.

I'll validate the inputs before touching any files. The root must exist. The process number must be at least 1. binPoints must be between 1 and 64. There must be at least three experiments after ExperimentExpression.Parse. For each experiment I check cancellation and report progress. A missing discovered experiment gets a FileNotFoundException that names the expected path. A missing TE temperature is an error, because I don't want a default temperature quietly shaping the result. The messages are in Spanish, like the rest of the Prime code.

Every spectrum has to share the first spectrum's ppm axis. The lengths must match, and the first and last ppm values must agree to within half a point step. If they don't, averaging points into bins would mix different chemical shifts, so I refuse and tell the user to check the processing. I also require at least 2·binPoints points, so there are at least two columns. Binning uses Chunk on the point indices. The bin ppm is the average of its points. Intensities are averaged after applying ProcessedIntensityScale, so that scaling differences between procs files don't leak into the attenuation. The last chunk may be shorter, which is fine since I'm averaging.

Little delta comes from the P array of the first experiment's acqus, read with BrukerJcampReader. I use P[30] divided by 1000 when it exists and is finite, otherwise 0. That stays only descriptive until the encoding is reviewed. The study name joins the folder name and the experiment expression. Root is the full path. Kind is Conventional and Synthetic is false. TemperatureK is the mean of the rows. AcquisitionFingerprint comes from PrimeStudy.OriginalsHash over the root, the experiments and the processing number, so VerifyOriginals can detect changes to the files later.

The test builds six experiments with fake acqus, procs and 1r files, including GPZ percentages and an SMSQ gradient shape, and imports them with bin 1. It should check that there are six spectra, that the percentages are preserved, that BSi is empty, that Validate and VerifyOriginals both pass, and that the encoding workflow behaves as described. Appending a byte to one 1r file should make the originals check fail. The callers, presumably the UI and the batch discovery, still need to be wired to this entry point, which I'll look at separately.